In the job task picker, the "Add Task" dialog is configured and the keyboard is requested, but the dialog never appears and has no Cancel or Add buttons. Pull-to-refresh is also unreliable: it can run before the picker's list is set up, and when no job is selected the list does not show all tasks. Adding tasks and refreshing should work in both cases.

In the add-task flow, the alert is marked non-cancelable and given the title "Add Task". Then the code asks the InputMethodManager to force the soft keyboard for `taskName`. It never calls `Show()` and never gives the alert any buttons, so the user sees nothing, or, since it can't be cancelled, would have no way out. I'll add a negative "Cancel" and a positive "Add" button through `SetButton` with `DialogButtonType`, then call `Show()` before the keyboard request so the input is actually on screen. The positive handler is empty for now. The real add logic probably needs wiring, or lives in a click override I still need to check.

`RefreshItems` dereferences `_jobTaskPickerAdapter1` with no check. If the swipe fires before setup finishes, that is a null reference. When the adapter is null I'll stop the spinner, call `SetupAsync()` and return. That is simpler than duplicating the adapter creation. Also, `_jobId == 0` means no job, so the available list should come from `TaskService.GetTasksAsync()` rather than the job-filtered list. Tests should cover refresh with a null adapter, refresh with job id 0 showing all tasks, and the dialog appearing with both buttons.